Now that the giant robot's attacks (falling rocks, eye beams, missiles, bombs) can hurt the worm, the final boss level is unfair: nothing spawns during the fight, so the player has nothing to eat and no way to recover health between attacks. The boss level should offer a modest, steady supply of humans to eat, without hazards and without turning the fight into a normal level.

In the standard progression, the boss level is set up with bossMode on, humansBeforeGrow at 99 and an empty spawnerObjects array. That empty array made sense while the robot's attacks did no harm. Now the worm's body has a "Player" trigger that the eye beams hit, and rocks that reach the mouth lower Worm.health. With nothing to eat, any damage taken in the fight is permanent. I want the boss level to spawn humans on the "Critters" layer using the same Spawns helper as the other levels. I'm choosing 4, 60, 8. That matches the first demo level except that the second number is 60 where that level uses 45, which I read as a sparser supply, though I should confirm what that argument means. I'm adding no hazard spawns, because the robot's own attacks already fill that role.

I'm leaving humansBeforeGrow at 99 on purpose. Eating should heal the worm, not grow it, because every weakpoint row is placed to be within a leap of a worm at its starting length. Growing mid-fight could move the player's reach or change how the fight feels. The boss test in G7 sets health directly, so a separate check that humans actually appear while bossMode is active would be worthwhile.